In chapter 10 of the physics HSC part 1 course, the pause button in the perfect-gas section (section 9) does not pause or resume the perfect-gas simulation. Pressing it should freeze that simulation and pressing it again should resume it, without script errors.

In EnableSection9UI, the manager gets expressionForPerfectGas from contentSections[8] and uses it for the definitions. The pauseButton handler, though, calls meanVelocity.PauseSimulation and ResumeSimulation. So the button drives the MeanVelocity component and not the controller that owns this section. When only the perfect-gas section is loaded, that call probably misses its target or throws. The fix is to route the Pause and Resume branches to expressionForPerfectGas and to update the comment. That controller still needs a check that it has PauseSimulation and ResumeSimulation with the same meaning. The section-change subscription is also fragile. It is set up in Awake but removed in OnDisable, so after the component is disabled and enabled again, section changes no longer arrive. I'll move the subscription into OnEnable so each enable pairs with the removal in OnDisable.

For the test, I start the chapter with ExpressionForPerfectGasController added at s8 and switch to Tab(9). Clicking pauseButton should set Time.timeScale to 0, and a second click should bring it back to 1, with ScriptExceptions at 0. That checks the text toggle, and it checks that the calls reach the right controller.